Persisted controls are always saved and loaded under their own control name, so renaming a control orphans its stored value and the config keys cannot be chosen. I want to register a control with a separate setting name and have both persistence stores use that name.

Both persistence classes, the XML one and the DB one, pass strControlName straight to m_appsettings.GetSetting when loading and to SaveSetting in each control-type branch when saving. m_hashPersistControls is already keyed by control name, so its value can hold the setting name. I look that up in both directions rather than adding a second map. On load I fall back to the control name when the entry has no value. On save I use the entry value directly, so I need to check that the one-argument registration stores the control name as the value; probably it does, otherwise those controls would save under a null key. Every save branch (text, combo, numeric, radio) has to change in both classes, or the types would disagree.

For tests, I register txtName under "name" in the XML test. Right after saving, I read controls.config with XMLAppSettings and assert that "name" holds "saved". The round-trip into a fresh form then shows that loading honours the mapping. The DB test does the same with txtServer stored as "server".